The import-filter helpers for project-structure rows all name their parameter `e`, whatever it holds: an ImportRowProjectStructure, an IProjectProduct, a DataColumn, and so on. In longer bodies such as IsProductStructureEntry or HasNoObsoleteAction, a reader has to scroll back to the signature to learn what `e` is, and the doc comments talk about "the row" while the code says `e`. I'd like each of these parameters named after what it holds, consistently across the import services and attribute extensions, with no change in behaviour.

Right now every predicate and selector here takes a single parameter called `e`. HasExternalRefStatusZero, HasStructureCodeAndProduct, HasNoObsoleteAction, GetRowProductGlobalId, GetRowStructureCode, IsProductStructureEntry and GetStructureCodeValue all take an ImportRowProjectStructure. ProductGlobalId and ProductStructureCode take an IProjectProduct. The bodies chain through `e.ImportStructureCode`, `e.ImportElementObsolete.Action` and `e.ProjectProduct.GlobalId`, and the only clue to what `e` is sits in the signature. That isn't a bug, but it slows reading. It's worst where the body has several branches, or where `e` is passed on, as in the call to ImportFilters.MatchesStructureType.

The fix is to name each parameter as the camel-cased form of its type: `importRowProjectStructure` for the rows and `projectProduct` for the products. The sibling files get the same treatment, including ProductOidText, GetRowRefId, GetStructureIdLength, HasStructureIdStatusZero, the numeric selection-list helpers and the AttributeExtensions members. Using the type name keeps the rule mechanical across all of them. A shorter name like `row` would read well here, but it would need a judgement call in every file and wouldn't fit the attribute extensions. I keep the existing local variables such as `importExternalRefId` and `importStructureId`, which are already descriptive.

I leave `e` on PairText and GetPairKey, which take a KeyValuePair<Guid, string>, and on GetGroupKey, which takes an IGrouping. A camel-cased generic type name would be clumsy, and those bodies are one short expression. Renaming them can wait for a separate decision about generic parameters.

Every edit is a rename inside the method, so the logic has to stay exactly as it is. That covers the null check first in HasExternalRefStatusZero, the ImportStructureCode test before ProjectProduct in HasStructureCodeAndProduct, and the comparison with ActionToObsolete.None. The nesting in IsProductStructureEntry also stays, where a row with a structure code and an obsolete element falls through to false. The doc comments already speak of rows and ProjectProduct, so they still fit and need no rewording. While reading, I notice that the summary on HasExternalRefStatusZero says only a Valid status counts, but the check compares against ImportValueStatus.OK. The method name says "StatusZero" as well. That needs its own look rather than being folded into a rename.

The main risk is callers that pass the argument by name, writing `e:` at the call site. Those would stop compiling, so I still need to search the project for named-argument uses of these methods before committing. Callers that use the methods as method groups in LINQ, like Where or Select, or call them positionally, are unaffected. The extension methods in AttributeExtensions are called through the `this` receiver, so their callers don't change either. The lambda in HasRelatedExpressionNames compares `x != attributeBase`, and I have to be sure the rename reaches that captured reference as well as the parameter. The same goes for the query lambda in GetInUseInfo, which passes the renamed parameter to Definition.

For tests, no new behaviour needs covering. The existing tests of these filters should pass unchanged, and a clean build is the real check that no named argument was missed. If coverage is thin, I'd pin down the cases whose exact handling is easiest to disturb. A null row to HasExternalRefStatusZero gives false. A row without an obsolete element in HasNoObsoleteAction hits the branch not shown in the hunk. A row with a structure code but an obsolete element gives false from IsProductStructureEntry. HasStructureCodeAndProduct gives false when ProjectProduct is null even though a structure code is present.